Level configs with empty pieces in their pipe-separated lists break level setup: a trailing pipe in LockState fails to parse, a doubled pipe in ExtraLetter drops the letters after it, and an empty ExtraWord seems to block library bonus words. Such configs should load as intended.

When building play data from a LevelConfigData, every list field is split on '|' with no handling of empty pieces. LockState "0|" yields an empty string that int.Parse rejects. In ExtraLetter, each piece is cut to its first character, and an empty piece breaks the loop, so "B||R|" loses R. An empty ExtraWord becomes one empty entry in ExtraDic. That probably makes the config look as if it has bonus words of its own, so the word library is never asked and BAT is not scored. I still need to check the code that reads ExtraDic.

I will drop empty entries at the split, for all three fields and in both the try and catch paths for ExtraWord. Skipping empty pieces inside each loop would spread the same guard across several places, and int.Parse would still need its own check. Dropping them can leave LockState with no entries, but the existing tipsIndex.Length > 0 check already covers that. A negative first value still means no preset hints. The test uses a config with empty pieces. It checks that the input letters come out as BRCAT, that slot 0 holds a default hint, and that BAT counts as an Extra word.